The batch command "--aqt genddl" ignores the object type I ask for. Passing objname=view should write the DDL of only the views the schema and filter let through, not the tables. Without that, a scripted run cannot produce view DDL by itself. The default should still give tables only, and unknown options should still be refused.

Today the genddl loop walks GetTableCollection2(db, ddlopt.schema, False, LCase(ddlopt.objname) = "table"). That call seems to take a yes/no on tables rather than the type asked for, so objname=view is probably reduced to that boolean and never reaches the selection properly. I want to walk GetTableCollection instead. Each schematab it returns carries tabname and imagename, and imagename tells a table from a view. I skip every entry whose lowercased imagename differs from the lowercased objname, then apply the filter as before. When the collection comes back as Nothing, I loop over an empty Collection so the loop stays safe. Whether "table" and "view" are the exact imagename values still needs a check.

The existing test already expects exactly one "create table" for the filtered table. I am adding a second run with objname=view and output=1 to the same file. The file should then hold exactly one "create ..." header, "create view aqttest.<t>v ", with no table. The refusal of the unknown option tables stays the same.